When a sound card disappears just as it is being opened, or while its stream is being stopped, the WASAPI backend can let a raw exception escape instead of a clean device error. Opening should report failure through the usual error path, and stopping should never throw.

When opening, the backend reads device.FriendlyName before entering the try block. That property asks the device for data. If the endpoint has just gone, the read can throw outside the try, so the caller gets whatever exception the property raises instead of the handling the try's catch gives. I move the read inside the try and set name to deviceId first, so any error message still has a label. Catching around that single read would duplicate the existing handling, so I don't do that.

In the stop path, the existing catch logs a warning and raises Failed for one kind of exception. Any other kind thrown while the device is being torn down escapes from the stop path. I add a catch-all after it that swallows the exception, because a device that is vanishing can fail in unexpected ways and stopping must not throw. The finally block still runs either way. Tests should simulate a FriendlyName failure at open and a non-matching exception during stop.